The H0710FMT report code is inconsistent in how it names ADO.NET types. Some places spell out System.Data.DataRow and System.Data.DataTable while neighbouring lines use the short names. The criteria table's columns are typed by looking up type-name strings at runtime, so a mistyped name would only show up when the code runs. I want these spots tidied to match the rest of the file, with column types checked by the compiler. The report's behaviour, including column names and default values, must stay exactly as it is.

The file already uses the short names in places. In sub検索条件設定処理, tbltemp_Dtbtitle is declared as a plain DataTable right beside dtbTitle, which is written out as System.Data.DataTable. That means System.Data is already imported, so the full qualifiers on curSyohnRow_H, dtbTitle and the ref parameter of subdtbTilet_New_Set add nothing. Shortening them changes no types, and callers passing a DataTable by ref still match the parameter.

The more useful fix is in subdtbTilet_New_Set. It adds NAME, POSY, FROM, To and TOFLAG using Type.GetType("System.String") and Type.GetType("System.Int32"). Those lookups resolve at runtime, and a misspelled name comes back as null rather than failing the build. Switching to typeof(string) and typeof(int) gives the same column DataTypes and lets the compiler check them. I'm leaving the column names exactly as they are, including the mixed-case "To", because other code probably reads them by those strings. The DefaultValue assignments that follow also stay unchanged. The column types are still String and Int32, so the empty-string and zero defaults still fit.

I'm not renaming the oddly spelled method or restructuring anything, because the goal is consistency only. Nothing outside this file needs to change. A quick check would build the criteria table and assert four things: the five columns exist in order, they have the types String, Int32, String, String and Int32, NAME, POSY and FROM keep their defaults, and a newly added row holds "" or 0 rather than DBNull in those columns.